The remoting proxy setters, like the Tool setter, unwrap incoming values by casting to IImplementable first. The cast is noisy and only fails at run time. Unwrapping should go through the value's own interface so misuse shows up when compiling, with the same behaviour.

Today the Tool setter hands off to the owning thread when InvokeRequired is true. Otherwise it stores null for a null value. For any other value it casts to IImplementable, reads Implementation, and casts the result to IMouseTool before assigning it to Impl.Tool. The extra cast is only needed if IMouseTool cannot reach Implementation by itself. The same pattern appears in setters for Mbm, Mat, Mtl, PreferredAngle, Patch, Rcmenu and Rollout, and in the MouseManager and ClassOfVf-style helpers. Some of those use an "as" cast, which would throw a NullReferenceException instead of a clear cast error.

I will read value.Implementation directly. This relies on these interfaces exposing Implementation, probably through IImplementable, which I still need to confirm for each one. Keeping the casts would hide that requirement. The null check and the Invoke path stay as they are. The comment about unwrapping through IImplementable can stay. Tests should check that null clears Tool, that a proxy stores its native object, and that a cross-thread set is marshalled.